The test host can carry a run only as far as the player setup screen. Tests that need to look at the game itself, such as checking that a fade really darkens the drawn frame, have no quick way to get to a running game's office. They need a fresh game the way the debug start builds it: pad one's human against three CPUs, in the first month's office. The host also should not stall frames on vertical sync.

Right now the host builds the game through reflection, turns off the fixed time step and the inactive sleep, runs one frame, and then pumps frames through SdlRunLoop. One existing helper presses Start and waits until the player setup is enabled and no blend is running. A test that wants a game in progress would have to click through the setup screens. That is slow and brittle, and the program already has CreateDebugGame, which builds exactly the game I want.

I'm adding a NewGame helper that tears down whatever is running the way the office does when it leaves for player setup. It first waits for any blend to finish. It then disables and hides every DrawableGameComponent except the Blender. The Blender has to keep running because fade tests rely on it. After that it calls RevokePlayerFocus, Player.Deconstruct, and then CreateDebugGame. It waits until Players[0]'s Focus is their Office and the office is enabled, then waits 70 more frames, probably so the office's fade-in can finish, and then returns that player. Both waits are capped at 600 frames, so a broken start fails rather than hangs. Calling NewGame twice in a row should work, since the teardown doesn't care what came before.

I'm also turning off SynchronizeWithVerticalRetrace on the GraphicsDeviceManager. Otherwise each pumped frame could wait for vsync, and long Until loops would crawl. A test that uses this should start a new game, measure frame brightness, start a brightness DoubleBlend, and check that the image dims and then reaches zero.